When an actuación is saved with a reminder for several users, those users get no agenda notice from the web side. The desktop program already sends these notices, so the web side needs a way to hand it the order. Without that, the users in the reminder never find out.

Actuación alta is already delegated: the helper just above calls EnviarOrdenPrograma with "AltaActuacion" and the expediente number, year, line and date. I want the reminder notice handled the same way. I'll add a static entry point that takes the instancia, empresa, operador, código, optional year, the list of segtrab users and the IActuacion. It sends an "AvisoAgenda" order and lets the desktop program compose and send the mail. I prefer this to building mail on this side, which would duplicate logic the desktop already owns. The order carries the operator's CodOpe, empresa, código, year (-1 when null), the actuación's linea and dfechaact, and the users' codes joined with ";".

Edge cases: the user list may be null, and some segtrab entries may lack codsubusu. I skip those entries, and if no codes remain I send nothing instead of an empty order. The operador may be null, so I read CodOpe null-conditionally. The callers that save actuaciones with a reminder still need a look so they invoke this. A test should confirm that no order goes out for a null or empty user list, that the codes are ";"-separated, and that a missing year becomes -1.